The event log entries labelled "Heater 1 P Gain" and "Heater 2 P Gain" record the D gain values, not the P gains. Anyone reading the logged CSV gets wrong tuning data. Each label should record the P gain value it names.

Each click appends the heater gains to eventMessages as comma-terminated CSV fields. The I gain entries read numHeater1IGain and numHeater2IGain, which is correct. The "P Gain" entries read numHeater1DGain and numHeater2DGain, so the label does not match the control being read. This is probably a copy-paste slip. The fix is to point each P entry at its matching numHeater1PGain or numHeater2PGain control. I keep the label text and the field layout exactly as they are, so the CSV column positions and anything that parses them stay stable. I don't add D gain entries, because that would change the row shape.

Of the gain fields, the existing test only checks the Heater 1 I Gain field, so it would not catch this. I'll extend the assertion to cover the field that follows. With the I gain at 0 and the P gain at 10, the row should contain "Heater 1 I Gain ,,0,Heater 1 P Gain ,,10,". That pins both the order and the P value. A D value appearing there would fail the test.